When a Florence2 instance fails to construct, the ONNX sessions it has already loaded are never released. A missing or broken tokenizer file, a decoder that is not the expected merged decoder with a KV cache, or a failure loading one of the later models all leave the earlier sessions alive. No object reaches the caller, so nothing can dispose them. These sessions hold large native allocations, and the vision model may also hold GPU resources. A failed construction should clean up after itself and still surface the original exception unchanged, so callers that retry or fall back do not slowly leak memory.

Today the constructor loads the vision session through OnnxSessions.Create, which may pick a GPU device, then loads the embed, encoder and decoder sessions on the CPU. It then builds the BartTokenizer, counts the decoder layers from the past_key_values inputs, and throws InvalidDataException if there are no layers or no use_cache_branch input. Any throw along that path abandons every session created before it. The same happens if one of the later session loads fails. The explicit validation throw is the worst case, because by then all four sessions exist.

I could call Dispose() before the validation throw, as MobileSam now does for its missing-inputs check. That only covers the one explicit throw, though, and not failures partway through loading. Those leave some fields null, and Dispose probably assumes every session is set. So I am wrapping the whole body in a try/catch that disposes each session with a null-conditional call, disposes _runOptions, and rethrows with a bare throw so the original exception and stack trace reach the caller. _runOptions is disposed without a null check. It is probably created by a field initializer before the constructor body runs, but that is worth confirming. Whether BartTokenizer holds anything disposable is unclear. It is the last thing that can fail before the layer check, so I will look at it separately.

Edge cases follow from the order of loading. If the vision load itself fails, only _runOptions needs releasing. If the tokenizer or the decoder validation fails, all four sessions are live. Disposing the same session twice cannot happen here, because the catch is the only cleanup on this path and the object never escapes.

Alongside this, the SessionOptions created inside OnnxSessions.Create and CreateCpu, and MobileSam's CPU options, should become using declarations so that native handle is freed once the session is built. A test should hand the constructor a decoder missing use_cache_branch and assert that InvalidDataException propagates unchanged. Where the platform allows, it should also check that the model files are no longer held open afterwards. A second test should point tokenizerPath at a nonexistent file and assert that the original exception comes through.